A batch's stock is kept in F_QNT13 as a running balance that sales draw down. We would rather keep the purchased quantity P_QNT fixed, have F_QNT13 record how much has been taken, and derive stock as P_QNT less F_QNT13 plus F_BQNT13. Reports and stock checks should show the same figures as before.

Today the PPT class treats F_QNT13 plus F_BQNT13 as the stock on hand. updateStockNF subtracts the sold quantity from F_QNT13 and updateStockR subtracts from F_BQNT13. The expiry and stock report queries and getCurrentStcokByRecsto all sum the two columns. The change flips F_QNT13 so it counts what was taken, and P_QNT holds the purchased amount. So the update statements add instead of subtract, and every stock expression becomes P_QNT-F_QNT13+F_BQNT13. The form queries need the same rewrite, and probably some other places that read these columns still need a look.

Tests that seed a PPT row also have to change. Here the fixture sets F_QNT13 = 10 next to P_QNT = 10, which under the new meaning would read as fully sold out and leave zero stock. I drop it so the batch starts with nothing taken, and its stock comes from P_QNT alone. The tests should pin down that a fresh batch reports P_QNT as its stock, and that selling adds to F_QNT13.